A few spots in the document code are harder to read than they need to be. A visitor variable has a cryptic two-letter name, setting the Word status bar goes through a pointless local, and a custom XML part is added with a noisy cast on null. Tidy these so the code reads clearly, with behaviour unchanged.

At startup I build a `RootAdderVisitor` named `rm` and pass it to `Accept` on each item in `results`. The name suggests "remove" more than "root adder", so I want `rootAdder`. That is a local rename confined to that loop. `SetStatusBar` copies `this.Application` into a typed local `app` only to set `StatusBar` on it. Assigning `this.Application.StatusBar` directly does the same thing with less noise.

In `AddCustomXmlPartToDictionaryFromFile`, the call `CustomXMLParts.Add((string)null, missing)` casts null to string. The cast is only needed if overload resolution is ambiguous. `Add` probably has a single signature whose first parameter is a string, so a bare `null` should bind the same way. I still need to confirm this compiles without an ambiguity error. The part is then loaded from `fileName` and its `Id` is returned as before. No other files are touched. A test would check that the status bar text is set and that a custom XML part still gets created and returns an id.